Several spots in the main window code comment the same thing twice. A full-sentence comment sits above a statement, and a short trailing comment on that statement repeats it. A separate short comment inside a block also repeats the comment above it. This happens for the bottom row of the event panel, the hidden team-owner livery selector, the update link's fallback to the download page, cancelling a pending sign-in, dropping stale readiness results, and the one-at-a-time livery install guard. The duplicates add noise and can drift apart. Each place should keep one clear explanation, with no change in behaviour.

Going through the file, I find a repeated pattern. A block comment explains a statement, and the statement also carries a trailing comment that says the same in fewer words. `right.Controls.Add(row)` has "The row is added last so it keeps its full height" above it and a Dock=Bottom remark after it. `forLabel.Visible = forCombo.Visible = false` is explained as shown by RefreshMyLiveries and also tagged "only shown for team owners". `newVersion = null`, the `signInCancel.Cancel()` early return, and the `Selected != ev` check each follow the same pattern. Inside the `serverLiveriesBusy` block there is a standalone "one livery install at a time" line that copies the comment just above the `if`.

I keep the block comments and drop the trailing or inner copies. The block comments are full sentences and carry more reasoning, for example that a null `newVersion` makes the link open the website rather than update in place. The Dock=Bottom note on the row is the one trailing comment with extra detail: it says the Dock=Bottom control is processed first. I am fine losing it, because the preceding comment already states the intent. I leave the `// sign out on this PC` trailer on the `me != null` branch alone, since nothing above it says the same thing.

This touches comments only, so no statement, condition or string changes, and nothing outside this file depends on it. No new test is needed. The existing build and behaviour should stay exactly the same, and a compile is enough to confirm that no code was disturbed while editing those lines.